When measurements are exported, the export window shows "Export Finished" and closes while three of the four exports (calibration, raw and calculations) may still be writing their files. If any export fails, the failure goes unnoticed and the window still says it finished. The progress bar also advances for an export whether or not its file was written. The window should report the end only once every export has completed. A failed export should show as failed and be logged, and the bar should advance only for exports that actually succeeded.

Right now ExportMeasurements starts the calibration, raw and calculations exports, and each one's task is discarded. Each export has a ContinueWith with an async lambda that bumps ExportProgressBar through the dispatcher. That continuation runs whatever state the antecedent ends in, so a faulted export still advances the bar. The fault is never observed. Only the adjusted-data export is awaited, and even that is incomplete. ContinueWith with an async lambda yields a Task<Task>, so the await finishes once the lambda has started, not once its dispatcher update is done. After that the code sets ExportHeader.Text to "Export Finished", waits half a second and collapses ExportWindow, regardless of the other three.

So there are two causes. The continuations never re-raise the antecedent's failure, and the outer awaits cover only the outer continuation tasks, never the real completion. My fix keeps the existing shape of each call. Inside each continuation I first await t, which rethrows if the export faulted or was cancelled and skips the bar increment in that case. Then I Unwrap the Task<Task>, so the resulting task completes only after the dispatcher update, and faults if the export did. I keep all four as named tasks, await Task.WhenAll over them, and catch any exception. The catch logs it through ExceptionLogging with "ExportMeasurements" as the context and sets the header text to "Export Failed" instead of "Export Finished".

I could rewrite each export as a small local async function that awaits the export and then updates the bar. That would read more cleanly, but the ContinueWith-plus-Unwrap form is a smaller change to code that already follows that pattern. Awaiting the four exports one after another would also be simpler, but it would serialise work that currently runs concurrently. WhenAll keeps the overlap and still gives one point where every export is known to be done.

There are some edge cases. Awaiting WhenAll rethrows only the first exception, so if several exports fail, only one gets logged. That is probably acceptable, since the user sees "Export Failed" either way. A cancelled export surfaces as a TaskCanceledException, which the catch on Exception also handles. When an export fails, its increment is skipped, so the bar ends short of full. That is the intended signal, not something to patch over. The intermediate step that advances the bar without waiting for any export stays as it is. The final dispatcher block still adds one to the bar, shows the result text, delays 500 ms and hides the window. Other places in the project are gaining ExceptionLogging calls in previously empty catch blocks, which fits this approach.

A test should check several things. If one export throws, the header reads "Export Failed" and the exception is logged. If all succeed, the header reads "Export Finished" only after every export task has completed. The bar gains exactly one step per successful export plus the unconditional ones. The window also should not collapse while a slow export is still running.